The shared test fixture for the CreateObject tests exposes two public properties, ConfigurationDirectory and Description, that no test appears to need. They exist only as holders for values used while the fixture is being built: the temporary views directory written into the generated config file, and the Description property definition attached to the Project and Task categories. Having them on the fixture makes its public surface look wider than it is and suggests tests depend on them. The fixture should keep building the same environment but expose only what tests actually use.

The fixture constructor creates a Connection, sets VaultServices.Instance, makes a random directory under the temp path, and writes a CreateObject.dll.config there whose ViewsDirectory setting points back at that directory. It then registers a VdsConfigurationManager built from that config. Next it adds a Description property definition for FLDR and CUSTENT and attaches it as a UserDefinedProperty behavior to both the Project and Task categories. The directory path and the property definition are stored in the get-only auto-properties ConfigurationDirectory and Description, but they are only read inside the constructor itself.

My plan is to turn both into locals, configurationDirectory and description, and drop the two properties. I could keep them and mark them internal or private, but that still leaves fixture state nobody reads; a local states plainly that the value matters only during setup. Project, Folder, TaskDefinition, TaskCategory and Task stay as public properties because tests presumably query them.

What needs care: the fixture is probably shared through a collection or class fixture, so any test or helper that references fixture.ConfigurationDirectory or fixture.Description would stop compiling. I need to search the test project for both names before removing them; if something does use them I should rethink. The removal causes no behavior change in setup: the same directory is created, the same config text is written with the same path, and the same behaviors are added with the same property definition id. One thing to keep in mind is that the temp directory was never cleaned up through the property anyway, so losing the reference changes nothing there, though that leak is worth a separate look.

No new test is needed for a refactor like this. Building the project and running the existing CreateObject tests is enough to confirm the fixture still produces the ViewsDirectory configuration and that the Description property still shows up on projects and tasks as the tests expect.